The changelog in the app lists the 3.0.61 entry first, above 3.0.70. Every other release is listed newest first, so 3.0.61 looks like the latest version and the history reads out of order. The 3.0.61 note should sit in its correct place, between 3.0.62 and 3.0.60. Its text should stay unchanged. Then readers can trust the top entry to be the current release.

In the method that builds the changelog panel, each release is one call to the local Line helper. That helper passes version, date and items to AddChangelogRelease with the shared builder. The panel therefore shows releases in the order of the calls. The 3.0.61 call is placed at the top, before 3.0.70. The rest run downward from 3.0.70 through 3.0.62 and then 3.0.60 and older. This is simply a misplaced line. Nothing sorts the entries, so the position of the call decides where the entry appears.

The fix is to move the 3.0.61 call between 3.0.62 and 3.0.60 and keep its text exactly as it is. I could instead sort entries by parsed version inside AddChangelogRelease. That would change the builder's behaviour for every entry and add version parsing, which is more than a misplaced line needs. Keeping call order as display order is simpler, and future entries are added at the top anyway. I also need to check that 3.0.61 does not appear twice after the move. If there is a test of the changelog, it should check that the versions appear in strictly descending order and that 3.0.70 comes first.